In the firmware-update retry logic, the value read back from RetryUpdFrmw.xml sits in a variable with a meaningless name, `res1`. Readers have to trace it to learn it is the saved attempt counter. The name should say what it holds, with behaviour unchanged.

In the RT FirmwareUpdate path, `serializator.Deserialize` reads RetryUpdFrmw.xml from the local DB directory. The result goes into `res1`. If that is non-null, it is converted with `SafeConvert.ToInt32` into `tentativo`, which starts at 0 and is then traced as the attempts already made. The comment above explains that EndOfDayClosing resets this counter and that a missing value counts as 0. The name `res1` says none of that and reads like a leftover from a sequence of results. I'll rename it to `savedAttempts` so the null check and the conversion read as "if there is a persisted count, use it".

This is a local rename only. The null guard, the default of 0 and the conversion all stay as they are. I'm not renaming `tentativo` or the serializer file name here, to keep the change minimal. No other references to `res1` should exist outside this block, but the compiler will confirm that. No new test is needed beyond checking that the existing retry-count behaviour still builds and traces the same value.